Turning on the lateral limit for a section while depth is left unlimited fails: the clipping planes array has only three slots, yet the side planes are written to the third and fourth. That combination should produce valid clipping planes and not throw.

ComputeSectionPlanes builds m_clippingPlanes. Index 0 is the cut plane, and index 1 is the far plane when depth is limited. The two lateral planes are always written to the fixed indices 2 and 3. The doc comment already says that with lateral limited and depth unlimited the array has three entries, so writing to index 3 is out of range. I could allocate four slots every time, but that leaves a null or default entry for whatever reads the array. Offsetting the lateral writes from numberOfPlanes, using numberOfPlanes - 2 and numberOfPlanes - 1, puts them in the last two slots. The side planes then land at 1 and 2 without depth and at 2 and 3 with depth.

The comment needs updating to match. The Cad.CyCore CalculateClippingPlanes routine has the same fixed-index pattern and needs the same fix with planeCount. Tests should cover all four on/off combinations of depth and lateral. For each, they should check the array length and confirm that each normal sits at the expected index.